When SEFAZ answers a batch query with a note-status reply that has no protocol (for example cStat 217, "Não consta"), the emission result methods for NFe, MDFe and CTe currently return an empty string. The user then sees no explanation of what happened to the batch. The methods should return the status text built from that reply instead, such as "Lote 1 Não consta (Cod: 217)" for NFe or MDFe, or "CTe Não consta (Cod: 217)" for CTe. The result must never come back blank when SEFAZ gave a reason.

GetResultadoEmissaoFromXmlLote, GetResultadoEmissaoFromXmlLoteMDFe and GetResultadoEmissaoFromXmlCTe each parse the batch reply and then the note query. When the note query has no protNFe, or no equivalent protocol, they fall through to a final return of string.Empty. The existing NFe test even asserts "" for Retorno(null, notaSemProt). Each method already builds a per-note status string, resultadoNota, from cStat and xMotivo. That value is simply dropped when there is no protocol, so a 217 "Não consta" reply disappears.

The smallest fix is to copy resultadoNota into resultado once the note branch finishes, and to return resultado instead of string.Empty at the end of each method. I prefer this to adding a separate protocol-less branch because the text is already formatted consistently with the prefixes "Lote N" and "CTe". When RespostaEnvio carries an error, it still wins through the existing early return. Connection and signature errors therefore keep their current messages, and the authorized paths are untouched.

The test has three jobs. First, change the NFe expectation from "" to "Lote 1 Não consta (Cod: 217)". Second, add a MDFe case with lote 2 and a retConsSitMDFe envelope, expecting "Lote 2 Não consta (Cod: 217)". Third, add a CTe case with retConsSitCTe, expecting "CTe Não consta (Cod: 217)". These also confirm that the lote number is threaded through. The existing authorized assertions stay as regression guards, along with the check that XmlConsultaLote contains no newlines.